A project can already hold pre-build and post-build event lines, with enable switches and a "run always" choice for post-build, and the macros dialog lists what `$(ProjectName)`, `$(ProjectDir)` and the other macros stand for. A build never runs those lines, though, so a user who sets up a copy step or a packaging command gets nothing. Builds should run the pre-build lines before assembling and stop the build if one fails. They should run the post-build lines afterwards, always or only after a clean build. Both should expand the listed macros and show their output in the Output panel, on Windows and elsewhere.

The build routine logs the start, clears the error log and saves the project, then clears its file lists and assembles. At the end of the successful branch it just falls through. The project already carries `PreBuildEvents`, `PreBuildEventsEnabled`, `PostBuildEvents`, `PostBuildEventsEnabled` and `PostBuildAlways`, but nothing in the build reads them. The macro names and values live only inside `dlgBuildEventsMacros_Load`, as six `AddMacro` calls. There is a second build path in another part of the `Project` partial class with the same shape: save, then clear the lists, then an `If` block that ends the build. Both paths need the events.

The macro table is needed in two places: the dialog that shows it, and the runner that expands it. So I move it into one project method, `BuildEventMacros`, that returns a dictionary. The dialog then loops over it. That keeps what the user reads in the dialog and what actually gets substituted from drifting apart. When substituting, I pass each value through `HostPath`. Stored paths probably use backslashes, and a shell on a non-Windows host needs its own separator. The working directory gets the same treatment.

Each line goes through the system shell, because users will write shell commands such as `echo` with redirection. I detect Windows by `Path.DirectorySeparatorChar` being a backslash. On Windows the line is handed to `cmd.exe /c` as-is. Elsewhere it goes to `/bin/sh -c` inside double quotes, with backslashes and double quotes escaped so the line reaches sh intact. I split on both CR and LF and drop empty entries, so CRLF text from the editor does not produce blank commands. Output is redirected. I read stderr asynchronously while reading stdout to the end, so a chatty command cannot fill one pipe and stall the build. The two outputs are then logged together after an echo of the expanded line. The first non-zero exit code logs the code and ends the run.

A failing pre-build line has to stop the build. Otherwise the assembler runs on whatever state the step was meant to prepare. The wrapper therefore logs "Pre-build event failed. Build stopped." and restores what the normal end of a build restores: the main tool strip via `ShowMainToolStrip(False)`, and `BuildingProject = False`. It then returns False, and both call sites exit right after `SaveProject`. If the events are disabled, the wrapper returns True at once. Post-build runs at the end of the build block. It runs when `PostBuildAlways` is set, or when the logger has no entry of kind "Error". That check probably covers just this build, because the error log is cleared at the start. It still needs a look that `ClearErrorLog` empties `Entries`.

There are alternatives. I could run the lines with `UseShellExecute`, or split each one into program and arguments myself. Either way, redirection and the shell built-ins users expect would be lost, and with `UseShellExecute` output could not be captured into the Output panel. One shell invocation per line, stopping at the first failure, matches how other IDEs treat build events.

A test should build a small C64 project with a pre-build line that writes `$(ProjectDir)$(ProjectName).pre`. It should also have a post-build line that lists `$(OutputFile)` into `$(TargetMachine).post`. Then it checks that the first file exists and that the second contains `test.prg`. Next it sets the pre-build line to `exit 3` and asserts that the build returns nothing and that the stop message appears in the output. The listing windows the build opens would block a test if they were modal, so they also have to open modelessly, which is a change in the assemblers.